Several fields in the EC3.Calc tension and shear calculation code have long, meaningless names. Examples are the T-stub fields for plate yield strength, column diameter, half pitch, the m2 distance and the first effective length, the Mode1 wall thickness and yield strength, and the shear friction coefficient and compression force. These names make the Eurocode formulas nearly impossible to read, review or check against the standard. The fields should get descriptive names wherever they are used. The calculations and their results must stay exactly the same.

In this file, the mode calculation compares `tube.TStub.GPHGIBEKGIIPHIJANPIPHIFECFCCFIGJCNLA` against `GetEndPlate1(this.data)` to decide whether the T-stub resistance replaces both mode resistances. It also fills `tube.Mode1` from the tube: `ColumnES` goes into `MKBHKIOPOOLGKEPOEPILGJJMGBJMABMIOADK`, and `ValueToMega(tube.PlateFy)` goes into `EPHEDMGOHLIEGGBNCDHMAMJOAGIFPBIALCGF`. Those two fields then feed the cached half-difference delegate and the bolt-moment term. The arithmetic is fine. The problem is that nobody can tell which quantity each field holds without tracing every assignment.

The T-stub code elsewhere settles the meanings. The opaque field assigned from `HalfPitch` and used inside `EffMx`, `EffM` and `GetCoefficientA` is m2. The field assigned from the plate yield strength and used in `Mpl1Rd` is Fy. So I rename the T-stub field to `M2`, and on Mode1 I rename the thickness-like field to `WallThickness` and the yield field to `Fy`. The rename has to cover the struct declarations and every use in the other calculation files together. That includes the T-stub setup in both places where it is built and the shear check fields, which become `FrictionCoefficient`, `CompressionForce` and `KeyDepth`. A partial rename would not compile.

I choose a plain rename over adding well-named properties that wrap the old fields. Wrappers would leave two names for the same storage and invite drift. Nothing here reads these fields by name through reflection or serialization, as far as I know, but I still need to check any persisted or bound data before assuming the field names are private to the code.

The behaviour must not change. The `<=` comparison against the end-plate limit stays the same, as do the `ValueToMega` conversion, the delegate caching, the order of the arguments to `resistanceFunc`, and the `MilliToValue` on its result. A regression test should run the tension calculation through the branch where M2 is within the limit and through the branch where it is not. It should assert that Mode1 and Mode2 tension resistances and the shear friction resistance match the values from before the rename.